The continue screen's drawing and prefs code is hard to work on because its local variables have meaningless names like num, num2 through num10, @int and flag. Nobody can tell at a glance which value is the panel width, which is the pizza badge height or which is the dial's tick count. We want these locals renamed to say what they hold, in line with the width/height naming the mission, reward and end screens use. Layout, button actions and saved counters must behave exactly as before. Readable names make later layout fixes much less risky.

OnGUI sizes everything from Screen.width with integer maths. num and num2 are the background panel's width and height, scaled from zemin against an 800-wide reference. num3 and num4 size the pizza-count badge pizz against 768. num5 and num6 are a scratch pair reused in turn for cap, pizza, free, mychar and times. num7 and num8 size the degree needle against 1112, num9 adds up how far the dial has been rotated, and num10 is the tick count, rangle / 30 + 1. Elsewhere @int holds a PlayerPrefs value in three methods, flag ends the loop in SetAnim, and num counts continues. None of these names says what the value is, so checking a position like h - h / 16 - shd - h / 10 means tracing back through the method.

My plan is to rename and change nothing else. The panel becomes w and h, the badge pw and ph, and the reused scratch pair swd and shd. I pick those because another screen is moving to the same names for the same roles, so a reader moving between files sees one pattern. The needle becomes dw and dh, the rotation total turned, the tick count ticks, and the loop flag done. In SetLanguage the language value becomes lan. In GetPizzas and the continue-counter method the prefs value becomes cnt. In the free button handler the temporary is used only once, so I'll fold PlayerPrefs.GetInt("countinue") straight into the < 1 test. That reads the key once, the same as before.

I could give each texture its own width/height pair instead of reusing swd and shd. That would change how the method is built, not just what things are called, and would break the match with the other screen. I'll keep the reuse so each statement stays the same one it was before.

Since the goal is identical behaviour, the risks are name clashes and expressions that shift by accident. Before settling on the names I need to check the class fields. sho, shy, heytime, heywait, rangle, pcnt and gocnt are all fields, and none of my new names matches them. But shd sits close to sho and shy, so I'll read each changed expression carefully to be sure no field reference was swapped for a local. I also need to confirm the class has no field called w, h, cnt or done that a local would now hide. Integer division order must stay the same: w / 4 * 3, -h / 64 + 2 and swd / 3 must keep their operands in the same order so rounding on odd screen sizes does not move. The rotation logic also stays as it is. RotateAroundPivot by -turned runs when turned >= 0, then rotation by rangle follows, and the same pivot Vector2(swd / 2, shd / 2) is used throughout.

Other screens are being tidied the same way: Missions moves from r, m, v, l to w, h, swd, shd, RewardScreen renames zemH2 to capH2, and EndScreen renames its scoud value to charId. The change to this file does not depend on theirs, but the names should match across the screens.

There is no behaviour to add a test for. What should hold is that the screen draws the same at a few resolutions: the badge, the panel, both buttons, the character and the dial should all land in the same rectangles. Pressing the pizza button should take gocnt off "pizza" only when the stored count is at least gocnt. The free button should still trigger ShowHeyzap only while "countinue" is below 1. The continue-counter method should still add exactly one to "countinue". A compile check will catch any stray old name.